Several enumerations in the ACAML object model (acaml21 namespace) reject string values that real documents and data-access providers actually read and write. Examples are a calibration-related enum that does not accept "NotChanged" or "RESPONSE_FACTOR_REPLACE", and others that do not accept "QUANTIFICATION", "SampleContext_Sample", "Normal" and "Automated". Documents with these values should deserialize, and should serialize back without errors. Existing values must keep working, so current files and callers are not affected.

These enums carry XmlTypeAttribute in the urn:schemas-agilent-com:acaml21 namespace and are used by XmlSerializer. When a document contains a value that is not a member, the serializer throws, so the whole document cannot be read. Likewise, a provider cannot write such a value. The members in this file end with DeltaPercent, BaselineFile, Sequence, Spike and Right. I need to add the missing values exactly as they appear in the XML, for example NotChanged, RESPONSE_FACTOR_REPLACE, QUANTIFICATION, SampleContext_Sample, Normal and Automated. I can't normalize them into tidy names, because the name is what the serializer matches. The alternative would be XmlEnumAttribute with nicer identifiers. That is heavier, and the sibling enums elsewhere take the same plain approach, with a short comment marking the block. So I stay consistent with them.

I add the new members at the end of each enum, after the last existing one. That keeps the implicit ordinals of every existing member the same, which matters if anything stores or compares the numeric values. The same kind of gap exists in the other enums (data types, vendors, packaging modes, baseline models, change kinds), and those get the same treatment alongside. A test should deserialize a small acaml21 fragment that uses each new value, check the parsed enum member, and check that a round-trip writes the identical string. It should also confirm that existing members keep their ordinals.